In the TaggedDataStorage namespace, the static lookup tables inside TdsDataType and Unit are both called `_byteArrays`, but they hold no byte arrays. They map each data type ID or unit ID to its textual name, such as "int32-array" or "KM/HR". Anyone reading ToByteArray or FromByteArray is misled about what the field stores and what those methods do with it. I want the private tables in both classes renamed so the name says they hold names. Behaviour, the public methods and the mapped strings must stay exactly as they are.

Both TdsDataType and Unit have a static constructor that fills a private static readonly Dictionary called `_byteArrays`. In TdsDataType the dictionary maps each TdsDataTypeID to a lowercase name like "boolean" or "timestamp-array". In Unit it maps each UnitID to a code like "MI_I", "CEL" or "MN/M2". ToByteArray looks up the string and ASCII-encodes it. FromByteArray iterates the pairs and returns the key whose value matches the incoming string with OrdinalIgnoreCase. The byte conversion only happens at the edge, in ToByteArray. The dictionary itself only ever holds strings.

The problem is just the field name. `_byteArrays` suggests precomputed byte buffers, so a reader might think FromByteArray compares bytes or that the table could be changed by encoding. In fact it takes a string and compares strings. Calling the field `_names` describes what is stored: the textual name for each ID. I will use the same name in both classes because they follow an identical pattern, and keeping them parallel helps anyone comparing them.

I considered going further, for example renaming ToByteArray and FromByteArray, or changing the `bytes`/`Bytes` parameter of FromByteArray to a string-oriented name. Those are public members, though, and callers elsewhere in the project probably depend on them. Renaming them would widen the change into an API break. Parameter names can also matter to callers using named arguments. I also thought about building a reverse dictionary for FromByteArray instead of a linear scan, but that changes behaviour: it would need a case-insensitive comparer and a decision about duplicate values. It doesn't belong in a rename, so I'm limiting this to the private field.

The field is private to each class. Every use of it sits inside the same class: the static constructor's initialization and Add calls, the lookup in ToByteArray, the foreach in FromByteArray, and the declaration in the Data region. Renaming all of those covers every reference. Nothing outside the class can see it, so no other file needs editing. I'll still do a quick search in case reflection or a partial class declaration elsewhere refers to the old name, though that's unlikely. The two classes each have their own field, so renaming one does not collide with the other.

The edge cases stay as they are: ToByteArray still throws the dictionary's KeyNotFoundException for an unmapped ID. FromByteArray still does whatever it does after the loop when nothing matches. Insertion order and every string value are unchanged, so the wire format produced by ToByteArray is identical. Any lookup that relied on case-insensitive matching keeps working.

For tests, a round-trip check per class is what matters. For every TdsDataTypeID and every UnitID registered in the static constructor, decoding ToByteArray's output as ASCII should give the expected literal. Feeding that string back into FromByteArray should return the original ID. Mixed-case inputs like "km/hr" or "INT32" should still resolve. These tests would pass before and after, which is the point: they confirm the rename is purely cosmetic.